Firmware images and message-text tables are picked up through a bare `Resources` name, so which resource class they come from depends on each file's imports. Every device model must reliably load its own library's embedded firmware and messages, so the project builds cleanly and no model flashes the wrong image.

Right now this Q-Link VerB class, inside namespace Quaneno.USBClassLibrary, initialises FirmwareData, FirmwareData_NY8_16Bit and FirmwareData_NY8F9 from `Resources.QLINK_VerB_Firmware`, `Resources.QLink_VerB_NY8_16Bit_Firmware` and `Resources.Q_Link_VerB_NY8F9_Firmware`. The bare name only works because of whatever `Resources` type the file's usings bring in. If another imported namespace also exposes a `Resources` type, the name becomes ambiguous or points at the wrong class. I want each reference tied to the library's own generated class. Writing `Properties.Resources` from inside this namespace probably resolves to Quaneno.USBClassLibrary.Properties.Resources. I could import the Properties namespace or add a using alias in each file instead, but either one can collide again as usings change. Qualifying at each use is explicit and survives later import edits.

The same fix has to reach every device class that uses bare `Resources`: Q-Link, NY-Link, the Romter variants, the ICE, the OTP writers, Smart Writer A, and the MessageCode tables. While I'm in those files I'll drop the imports that are no longer used. I must keep each slot pointing at its exact image. Here the three VerB slots use three different resources. Plain Q-Link deliberately reuses one image for all three slots. A test should check that each model's firmware properties return the expected resource bytes. It should also check that the message collections still load the en-US, zh-CN and zh-TW tables.